The treasure-slot test builds the probability table by calling the slot manager's table setup directly. That skips how a chest-slot square gets its table in real play. The test should set up the square the way the game does, so it covers the real path from square to slot lot.

Right now the test gets the Tresure slot from MapSlotProbabilityManager and calls initializeProbabilityTable(5, -1) itself. It does this twice: once with no slates held, where lottelyItem should give Lithograph, and again after setting Lithograph to 5, where it should give TresureBoxRed with effect value 2 and lottely value 1. Calling initializeProbabilityTable directly proves the table math, but it skips the entry point a landed square actually uses. So a broken link between MapSlotManager and the probability table would not show up.

I'll call MapSlotManager.setSlotType(5, -1, false) in both places instead. The first call goes before getInstance, so setSlotType probably needs to create or fill the Tresure instance. I still need to check that it rebuilds the table on the second call, rather than caching, so the changed Lithograph count is picked up. The asserts stay the same. I'll also reword the comment to describe a chest-slot square.